AcceptItem has fallen out of step with the shared helper code the other response-item classes use. Its parsing and XML-writing paths still call helpers for sensitivity conversion, XML escaping, mailbox output and reference-item-id output under names the sibling classes no longer use. Its serialization also refers to a list of attachments to create that the class never declares. The class should build against the same helpers as RemoveItem, ForwardItem and CancelItem. Accepting a meeting registration should produce the same request XML as before, so callers see no change in behaviour.

AcceptItem reads sensitivity through EnumUtil.ParseSensitivity and writes it back with EnumUtil.SensitivityToString. It escapes the subject with XmlEncoder.XmlEncode. Sender, From and each To, Cc and Bcc recipient are written by calling ToString with the mailbox element name, and the reference item id is written with referenceItemId.ToXml. The comment near the attachment serialization says that only attachmentsToCreate is written, but the class has no field by that name. As it stands, the class is using helper names the rest of the response-item family has moved away from, and it refers to a field it lacks.

The sibling classes show which names to use. RemoveItem, ForwardItem and CancelItem parse sensitivity with EnumConverter.ParseSensitivity and escape text with Util.EscapeXml. They write a mailbox with ToXml(elementName) and a reference item id with GetItemString(elementName). The confusing part is that ItemId's ToXml is not the call for writing the reference id here. On ItemId that job belongs to GetItemString, while on Mailbox it belongs to ToXml. I need to keep the two apart rather than rename every ToString/ToXml the same way. The write side of sensitivity becomes EnumConverter.FormatSensitivity, which pairs with the parse call.

I could add thin EnumUtil and XmlEncoder shims that forward to the new helpers and leave AcceptItem alone. I'd rather not. That leaves two names for the same operation, and it only covers this one class while the siblings are already being moved directly. Pointing AcceptItem at the same helpers keeps the family consistent and means one place to fix escaping or enum formatting later.

For the missing field, I'll declare attachmentsToCreate as an internal IList<Attachment>, as the serialization comment expects. RemoveItem gets a similar internal list (attachmentInfos, typed as IList<object>), so an internal collection field on a response item fits the pattern. The field starts out null. I still need to check that the attachment-writing code guards against null before reading Count, or else initialize the field. The RemoveItem comment about collections starting empty suggests empty-not-null is the usual convention. Either way, attachments filled in by the loader must still not be re-sent.

The behaviour around the renamed calls has to stay exactly as it is. Sensitivity.None still means unset, so the element is omitted. The parse is still guarded so that an empty or missing element text leaves sensitivity at its default. A recipient list with no entries still produces no wrapper element. The subject still goes through escaping, so characters like & and < must come out as entities. I'm assuming Util.EscapeXml escapes the same set of characters that XmlEncoder.XmlEncode did; that is worth confirming, quotes especially.

A test should serialize an AcceptItem with a subject containing & and <, a non-None sensitivity, a sender, a From, one recipient in each list, and a reference item id. It should compare the output against the expected XML, checking that the ReferenceItemId element and the Mailbox elements appear with the right names. A second case should show that Sensitivity.None and empty recipient lists produce no elements. A parse test should feed a Sensitivity element with text and one with empty text, and check that the first sets the value and the second leaves the default.